The two methods in ApplicationSettingsIOService that read and write a single setting are hard to read. They spell out fully qualified generic collection types inline. They name their local Setting object TestSetting, which makes it look like test scaffolding when it is real production logic. They also declare a restart flag that is never used. I want both methods cleaned up so they read like ordinary service code, with exactly the same behaviour: what is loaded, when a write is skipped, and what is applied must all stay as they are.

Both LoadSingleSettingValueFromSettingFile and StoreSettingToSettingFile build a Setting from the setting name and a one-element list. That list holds a pair of the factory's SettingClassName and the setting path. The load method casts CurrentValueFromUserSettingsFile to T?. The store method returns false when the stored value is a T that equals newValue. Otherwise it assigns CurrentValue, sets WasModifiedByUser, calls ApplySetting with an out bool named NeedsRestart that nothing reads, and returns true. Nothing here is wrong functionally. The trouble is noise: long namespace-qualified generic types, a misleading local name, and a dead variable.

I'll add a using directive for System.Collections.Generic so the construction shrinks to plain List and KeyValuePair. I'll rename TestSetting to setting in both methods. I'll pass a discard to ApplySetting instead of declaring NeedsRestart. The existing comment already says the restart hint is discarded, so the discard matches the stated intent. I could pull the duplicated Setting construction into a private helper. I'm keeping this to a readability pass and leaving each method self-contained, though it's a reasonable follow-up. The new using could clash with an identically named type elsewhere, so I should confirm the file still compiles cleanly once it is added.

Behaviour has to stay the same. A missing stored value still fails the `is T` pattern and leads to a write, and an equal value still returns false without touching the file. Useful tests would store a new value and expect true, store the same value again and expect false, and load it back to check the round trip through the nullable cast.